The clean-model tool defines its "actions" list schema through the schema helpers with a named minimum argument, `min: 1`, and calls them through `S`. The helper's `Arr` takes that minimum only as `minItems`, so the tool's schema cannot be built. The array helper should accept that call.

Today `S.Arr` takes the item schema, a description, and two optional bounds named `minItems` and `maxItems`. Each bound is written into the schema dictionary under the JSON Schema keys "minItems" and "maxItems" only when it has a value. `CleanModelTool` is moving from `Strs` to `S` and calls `S.Arr(..., "Ações a executar.", min: 1)`. Named-argument resolution fails because no parameter is called `min`. Renaming the parameter to `min` is the smallest fix. The emitted key must stay "minItems", because that is the JSON Schema name. I could change the call site to `minItems:` instead, but the tool code wants the short name, and other callers probably use it too.

Any caller that still passes `minItems:` by name will break after the rename. I need to search the project for that usage. `maxItems` keeps its name, which leaves the pair inconsistent, but I am leaving it alone for now. A test should build the clean-model schema and check that "actions" has "minItems" set to 1. It should also check that `Arr` omits "minItems" when `min` is not given.